In "Fit Size" mode, the grid components ("Grid In Rectangle" and the obsolete GeometryGrid) break when the requested size is much larger than the rectangle. The cell count rounds to zero, the spacing becomes infinite, and the points are garbage. Fit mode should always keep at least one cell across each side. This keeps the corner points valid and makes both components agree.

Both components work out the cell count per axis by rounding the rectangle's width or height divided by the size. The spacing is then that dimension divided by the count. The obsolete component's comment already admits that a size larger than twice the width gives 0 cells and an infinite dx. Fit mode is meant to stretch the spacing to fill the rectangle, so a zero count makes no sense there. I clamp each count with Math.Max to a floor of 1 when IsFit is set and 0 otherwise. This leaves exact mode as it is. I don't clamp inside the division or special-case the infinity, because fixing the count keeps the existing corrected-spacing arithmetic intact.

The same clamp has to go into both components so they stay in step, and the obsolete comment needs updating. A test should use a 2 by 1 rectangle with size 5 in Fit Size. It should check that the old component yields exactly the four corners {0,0,0}, {2,0,0}, {0,1,0}, {2,1,0}, and that the new component matches it.